The delete activity reads its Query argument twice, keeping two local copies of the same text, and a comment has to explain that they match. This duplication adds noise and invites the copies to drift apart. The activity should read the query once and use that single value for both delete paths.

Earlier in the execute method a local `query` already holds the Query argument's value; the comment beside `Query2` says the two read the same argument and hold the same text. After setting up the client from the DataContext's "MongoClient" property and calling `SetDatabase(DatabaseName)`, the method converts the JSON to a `BsonDocument` with `ConvertJSONtoBSON.Convert` in both the DeleteOne branch and the else branch (which covers DeleteMany and any other value). Each branch uses the duplicate `Query2`.

I will drop `Query2` and its comment and pass the existing `query` to both conversion calls. Hoisting the conversion out of the branches would also work, but I am keeping this change narrow. Behaviour should stay the same because both variables come from the same argument. The thing to check is the declaration of `query` further up: it should be the plain `Query.Get(context)` value, not something transformed. A test should confirm that DeleteOne and DeleteMany still pass the parsed filter to the right collection.